A sequence query that filters on a custom-field type definition builds its join condition against the wrong table alias. As a result, matching rows are missed or the query fails. The join must use the version identifier of the sequence version so that filtering by custom field returns the correct sequences.

The code wraps the existing FROM clause in parentheses and appends an INNER JOIN to the type definition table. The ON condition currently compares the VersionIdColumn qualified with SequenceItemJoinAlias against TypeDefinitionTypeItemIdColumn. The type definition row belongs to a version, so the id to match is probably the one on the sequence version join, which the code names SequenceVersionJoinAlias. Qualifying the column with the item alias either points at a column that table lacks, which would be a database error, or it compares the wrong ids and silently finds nothing.

The fix is to change only the alias passed to GetQualifiedColumnName. The rest of the formatted clause stays as it is, including the custom-field check and the type-collection filter. I still need to confirm that SequenceVersionJoinAlias is actually joined at this point in the command text. A test should run this filter against a sequence that has a custom field and check that it is returned, and that the generated SQL qualifies VersionIdColumn with the version alias.